In the new project dialog, a folder can be taken as the test assembly, either by selecting it and confirming or by double-clicking it, which ends the dialog with a directory in place of a file. A ticked folder that holds no source files is also returned as a file to mutate. The dialog should accept only real files in both places, and a double-click on a folder should just expand it.

When the dialog closes, the check only requires that tvTestAssemblies has a selected node, and tvTestAssemblies_DoubleClick always sets DialogResult to OK and closes. Each node's Tag holds a path, and folders carry paths too. So a selected folder gets through as the test assembly. In the walk that collects checked leaves for the instrument tree, a folder with no source files has no child nodes. It looks like a leaf and is passed to receiver. The cause in both places is that the code asks only whether a node exists or has children, never whether its path is a file.

I'll add a File.Exists test on the node's Tag in the closing check, at the start of the double-click handler (returning early so the default expand still happens), and next to node.Checked in the leaf walk. That is simpler than tagging nodes with a kind. While here, I'll wrap the MutationSelectionSubDlg in using so it is disposed. A test should build a temp tree with an empty folder, a folder with a dll and a .cs file. It should check that IncludedFiles holds only the .cs file, that a double-click on the folder does not give OK, and that one on the dll gives OK and sets UnitTestAssembly to that file.